The pay/coin log names each file by its start time in 12-hour form. A morning start and an afternoon start at the same clock time therefore write into one file. We want one file per start, with the name showing the real time of day, so logs from different sessions stay apart.

OnOpenLog builds the path as Config.FilePath, then a folder per day (yyyy-MM-dd), then a file named from DateTime.Now with "hh.mm.ss". "hh" is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day map to the same name. The existing comment says so itself: in that case the writer appends to the old file. The fix is the 24-hour "HH". That makes every start-time name within a day unique to the second, and the example in the comment becomes 14.15.30.log. Adding an AM/PM marker would also work, but it is locale-dependent and harder to sort.

The on/off check also has to change. Today it reads Log from CommonModel.GetIns().GetParams(). Other code now reads port settings through CommonModel.Instance.ReadPortConfig(), so I switch to that. The rule stays the same: values of 1 or below mean no logging. Two starts within the same second still share a file; that is acceptable. A test should start logging in the afternoon and check for a name like 14.xx.xx.log that differs from a morning start.